The victory and defeat fight tests each copy the same loop: click Play, then wait up to sixty times until the level title stops showing the starting round, with that round's text typed in by hand. If a test's starting level and the hard-coded title drift apart, the wait silently does nothing. Playing a fight out to its end should live in one place.

In VictoryPaysSilverAndMovesOnWithTheTeam and DefeatResetsTheRunPaysGoldAndOpensTheShop, the test clicks Play and then loops while i is under 60 and Shown("LevelTitle") equals a literal, "Round 1" or "Round 4". That literal has to match the Level value passed to Start. If someone changes Level=4 but forgets "Round 4", the loop condition is false on the first check. The test then asserts right away, before the fight resolves, and fails in a confusing way or passes by accident. The duplication is small, but it is the same logic twice with a hidden coupling.

I'll add a private helper on the test class that reads the title before clicking Play, then waits one step at a time while the title still equals that captured value, keeping the 60-iteration cap. Reading the round from the screen instead of taking it as a parameter removes the coupling entirely, and the helper needs no arguments. One assumption is that the title before Play already reflects the round set by Start. It probably does, since the existing assertions depend on the title at round transitions. The cap stays as before, so a fight that never ends still stops the loop, and the following Assert.Equal on the title reports the failure. Both tests keep their existing assertions on the new round, silver, gold and units unchanged. Nothing else needs to change.